Every web call in the DTB module goes to a fixed, built-in server address, so the app cannot be pointed at a local or test server. Tests that run the main window reach the real server. I want a WINTAGENTER_SERVER environment variable, for example http://127.0.0.1:8087. When it is set, every call goes to that scheme and host with the same path and query. When it is unset, nothing changes.

Today the module builds one public HttpClient straight on top of `handler`, which uses the system proxy and default credentials. Every call uses whatever absolute address it was given. I could add a base-address setting to each place that builds a URL, but those places are spread across the module. The client is also public, so other code may send through it too. Redirecting at the handler level covers all of them at once. I'll wrap the existing handler in a small DelegatingHandler and keep `handler` as its InnerHandler, so proxy and credential behaviour stays the same. The wrapper reads WINTAGENTER_SERVER on each request, not once at startup. That lets a test set or change it after the shared client already exists. When the variable is set, the request URI becomes the new base combined with the original PathAndQuery. Because PathAndQuery starts with a slash, any path in the variable is dropped and only scheme, host and port count. A fragment would also be lost. A malformed value throws from SendAsync, and the caller's exception handling deals with it.

In the same spot, the licence object's `klic` field has probably been renamed to `ko`. The verify path sets that field from id_product, so the assignment and its comment have to follow. A test should pin down two things. With the variable pointing at a closed local port, a call ends up in the error path. With the variable unset, the address is left unchanged.